In ProcessNode_General, the private completion handler is misspelled as onCoditionComplete. A local in the event-loading loop is named Event, which reads like a type and clashes with C# naming conventions. Both names should be fixed for readability, and behaviour must stay exactly the same.

When the loop over conditions leaves isComplete true, the node calls its private onCoditionComplete. That method sets status to COMPLETE first, so a successor that re-enters the node does not trigger completion again. The name is missing an "n". It is private, so renaming it to onConditionComplete probably touches only this class. Still, I need to search the project for any string-based or reflection lookup by that name before I rely on that. In InitByJson, the object returned by ProcessFactory.CreateEventByJson goes into a local called Event. That name is PascalCase and looks like a type or the event keyword. I'll call it ev, because e is already taken by the string read from obj["event"] and by the catch variable.

The parenting to this.gameObject.transform and the add to eventList stay as they are. I'm not touching the quirk where a missing "event" key throws and stops reading the remaining entries. This is a pure rename. A test should confirm that the node still reaches COMPLETE once when all conditions finish, and that events loaded from JSON are still parented and listed in order.